The graph window misbehaves during live acquisition. One board read adds several identical points and record rows, because the four graphed values each report a change. The running max/min flow resets whenever the stored value is exactly zero, and the same happens when loading graph files. A restart leaves old temperature and pressure traces on screen. Starting a graph after the connection was dropped leaves the connection state and restart button stale. Afternoon timestamps in file names come out as 12-hour values. Version strings are cut wrongly. Each board read should give one point, and saved names and versions should be unambiguous.

Today the property-changed handler adds points whenever a graphed variable reports a "Value" change while AcquireEnabled is set. The flow, the two temperatures and the pressure are all refreshed in the same board read. That means a single read can fire the handler up to four times, adding near-duplicate points on every curve and extra rows to the record. I want one point per read. The simplest reliable gate is time: I remember when the last point went in and skip any change that arrives less than half of ConnectionManager.Instance.WorkingInterval later. Changes from one read arrive almost together, while the next read comes about a full interval later, so half the interval separates them cleanly. LastGraphPoint starts at its default value, so the first change always passes. If none of the four values changes in a read, no point is added, but that was already the case. I also prefer this to subscribing to only one variable, because a point still comes in when just a temperature or the pressure moves.

The max/min tracking treats MaxFlowValue == 0 and MinFlowValue == 0 as "not yet set". A real flow of zero breaks this. Once the max is legitimately 0, for example with negative or stopped flow, the next sample overwrites it, and the same goes for the min. The honest signal for "first sample" is whether the MaxFlow or MinFlow curve has any points yet. Those curves are cleared on restart, so the check follows the graph's lifetime. The same sentinel is copied into the three file-loading paths, and all of them need the same fix, or loaded graphs will still disagree with live ones.

On restart, the flow curves and MaxFlow/MinFlow are cleared, but TempT1Curve, TempT2Curve and PressureCurve are not. Old traces stay mixed with the new run, so those three must be cleared alongside the others. In GraphStart, when ConnDisabled is set, the code calls ConnectionManager.Instance.Start() but does not set ConnEnabled back or hide restartConn. The UI then keeps offering a reconnect that is no longer needed. I set the flag and collapse the button there. Whether ConnDisabled is derived from ConnEnabled still needs a look. In the block that re-enables graphTime and graphTimeMin, samplingPercent and SelectUnit should come back as well. Otherwise they stay greyed out with nothing to re-enable them.

File names use "yyyyMMddhhmmss", where hh is the 12-hour clock. A file saved at 14:05 and one saved at 02:05 get the same hour part and can collide or sort wrongly, so HH is the fix. The same format appears in the configuration, backup and parameter-file defaults elsewhere, and they change together. Version text is built with Version.ToString().Substring(0, 5). That is only right while major, minor and build are each a single digit. With a two-digit minor or build it cuts in the wrong place, so Version.ToString(3) gives major.minor.build directly. That is also repeated in several places outside this window.

Elsewhere, the same pass tidies related issues. The parameter-file writer closes its writer when an exception occurs. The verificator launch reports a failed start and keeps the port open. The unit converters restore the shared variable's value even when nothing matches. None of that touches the graph logic here.

Tests should pin down that one simulated read changing all four variables yields exactly one point per curve and one record row. Two reads a full interval apart should give two. Max/min should stay correct across a run that starts at or passes through zero and includes negative flows. The same should hold when loading a saved file. After a restart, all curves, temperature and pressure included, should be empty. A file name generated at 14:00 should carry "14" in the hour part, and a version like 1.10.2 should print in full.